The API-level checks that gate custom font loading cast `Build.VERSION.SdkInt` to int and compare it against a bare 26. That hides which Android release is meant and reads inconsistently. The checks should say Android O (API 26) by name across the app, with no change in behaviour.

In this adapter, two spots guard font work. One restyles the dialog's message view with latolight. The other sets latoregular on the positive button after its colour is set. Both check `(int) Build.VERSION.SdkInt>=26`. The logic is right, but the cast discards the enum type and leaves 26 as a magic number. Readers must know 26 means Oreo, the first level where `ResourcesCompat.GetFont` with font resources is used here. Comparing directly against `BuildVersionCodes.O` keeps the enum type, states the intent, and drops the cast. `BuildVersionCodes.O` has the value 26, so `>=` keeps exactly the same boundary: API 26 devices still get the fonts, and older ones keep the default look. I'm not creating a helper or shared constant, since the enum member already is the named constant.

The same pattern recurs in another adapter, the settings view, a models class, the menu-font helper (which uses `<` early returns), and the widget code. I'll convert them all the same way so the style is uniform, and keep `<` and `>=` exactly as they are. Where code uses the full `Android.OS` prefix, I'll keep that prefix on `BuildVersionCodes` too. A test, if any, should confirm that fonts apply at API 26 and are skipped at 25.